The challenge list scene built in code does not scroll. The four card rows sit under the scroll view's "Rows" object, but nothing connects them to the ScrollRect, they have no positions, and the manager has no offset or top and bottom limits to recycle rows against. Dragging the list should move the cards up and down, and rows that pass an end should be reused at the other end, as in the real scene.

Right now the builder creates "Lista", a ScrollRect named "Scroll", and a "Rows" child, which it stores as rowContainer. It then adds four card rows named by index. The ScrollRect's content is never assigned, so a drag has nothing to move. The rows keep default positions and would overlap. DesafiosManager's recycling works from offset and from the topLimit and BottomLimit objects, and this builder sets none of them. I will make Rows the ScrollRect content, turn off horizontal scrolling, set offset to 40, and add TopLimit at y 150 and BottomLimit at y −50 − 140·4. Row i goes at −50 − 140·i, so rows sit 140 apart with a height of 100 plus the 40 offset.

The limits have to be children of the scroll object, not of Rows. If they were inside the content they would move with it and the pass check would never fire. The manager's recycle check also changes: it now stops when GetNewHolderDesafioData returns null, no longer when holderID reaches recibidosList.Count, so the sent list recycles correctly too. A test should build the scene and check the following:
- scrollR.content is rowContainer and horizontal scrolling is off.
- The row positions and the limit positions match the values above.
- Dragging the content past a limit moves the top row to the bottom with the next challenge's data.
- Recycling stops once the shown list runs out.